Call sites that fetch user-facing text, such as the message added after deleting an entity with an empty Id, go through a localisation helper whose name is unreadable. It should be callable by a clear name, GetText, so handlers read plainly and are easier to maintain.

Right now this handler checks whether the entity's Id equals Guid.Empty. If it does, it deletes the entity from context.Repository and adds a message to context.Messages. The message text comes from a static lookup method on the helper class in WelreLio._x__xx_xxx___x_xxxxx__xx. It takes a decoded key, an integer, and a bool. The method's current name is unclear, so nobody can tell at the call site that it fetches text.

I'm renaming the method to GetText. Adding an alias next to the old name would leave two entry points for the same lookup. The rename covers every call site, including the overloads that take name arguments and the ones that take (key, 0, false). The AttachmentNameTrimCheck, the sanitize handlers, the message label and the tombstone repair all need the same update. I still need to check for any other callers. The arguments and the DecodeString calls stay exactly as they are, so behaviour should not change. A test should pin down that an entity with an empty Id is still deleted and still produces the same message.